Chat and quest tuning is hard-coded or missing from the game config. Designers need to switch individual chats on or off, cap how many posts a player makes in a time window, and control other timing values: the number of private rooms a player listens to, the delay before guild member fields refresh, and the UTC hour at which daily quests reset. All of this should work without a client release, and unconfigured values should keep the game behaving as it does now.

The config class already exposes settings two ways: static per-component getters through Get(component, name, default), such as GuildSendGiftMinLastLogin, and instance getters through GetParameter. I add the chat and quest settings in the same style, next to the guild entries. Each default keeps the current behaviour when the config leaves a value out. IsChatEnabled defaults to true per chat, so an unnamed chat stays on. ChatLimitationsMaxPosts defaults to int.MaxValue and the time period to 0.0, so nothing is limited unless the config says so. The daily reset offset defaults to hour 0 UTC. PrivateChatMaxListeningRooms defaults to 5 and GuildMemberFieldsRefreshDelay to 0.0.

I am keeping settings that may vary by player or guild as static per-component getters. The global ones stay as instance getters. The new messaging session component that polls transports, and the chat code around it, still need to read these values; I need to check each call site. Tests should cover the defaults when the config is empty, that a disabled chat is reported as off, and that an explicit post limit overrides int.MaxValue.